The print service returns its response codes as bare integers such as 0, -1, -7, -9, -12 and -13, spread across request handlers, plug-ins and the session code. Nobody can tell what a number means without searching the code. Every code should be named, and the values clients receive must not change.

The printer-groups handler returns -9 when Installation().PrinterGroups() is empty and 0 after it sends the response. It also wraps any failure in a PccPlusPrintServiceException carrying -9, and its comment says failures deliberately reuse the no-groups code. The ping, print and mail-merge handlers, the core template code, a plug-in and the session's OpenOn use -1, -7, -12 and -13 in the same ad hoc way. I want one shared enumeration, PccPlusResponseCodes, and I will cast its members to int wherever a code is returned or passed into the exception. Casting keeps Process's int return type and the exception's int parameter as they are. That way callers and the wire protocol stay unaffected.

Naming -9 NoPrinterGroups, -7 DataStartError and -12 ExternalPrintProgramError is only correct if each member keeps the exact numeric value it replaces. The catch block in this handler should still report the same code as the empty case. A test should pin down the enum's numeric values. It should also check that an empty group list and a thrown exception both produce -9.